The chart tests each create their session through a private helper that works around a Mono quirk. Under Mono, resetting the application settings restores nothing until at least one setting has been read, so the helper reads a setting and then resets before handing back the session. This workaround belongs to every test that uses an app session, not only to the chart tests. I want the settings reset to behave correctly under Mono wherever a session is set up. The chart tests should then be able to create a plain session directly.

Today the chart test class has a private NewSession helper. It constructs an AppSession, then makes its own AppSettingsManager, reads CpuGraphSizeType, and calls Reset. The comment explains why. Under Mono, the Reset that AppSession itself performs restores nothing until a setting has been read. The session's own setup code just calls new AppSettingsManager().Reset(), so on Mono that reset is a no-op. Any other test class that builds an AppSession probably starts from leftover settings, such as a custom graph size or custom colours from an earlier test.

The cleaner fix is to move the workaround into AppSession's setup, at the spot where it already resets settings. There I read CpuGraphSizeType first and then call Reset, with the Mono comment moved alongside. The helper in the chart tests then becomes redundant, so I delete it. The six tests that call it switch to new AppSession(): the chart-naming, parking-count, custom-size, dynamic-size, custom-colour and cancel tests. I prefer this to copying the helper into other test classes, because the reset really belongs to session setup and one place is easier to keep right. On non-Mono runtimes the extra read should be harmless, since it only loads a value before resetting.

One thing to watch is ordering. The old helper reset after the AppSession constructor had run. Now the reset happens inside AppSession's own setup, and that code sits next to the PATH adjustment, so it probably runs during construction, before Start. That is what the tests rely on. The existing tests already pin this down. CustomSizeRebuildsTheChartsAtThatSize and CustomColoursForEnabledCoresRepaintTheirCharts change settings, and tests that run afterwards must still see default sizes and colours, which now holds for every AppSession user.